The class-menu code in Mvcbll spells out System.Data.SqlClient.SqlParameter in full every time it builds a query parameter. That makes the lines long and harder to read, and it is inconsistent with code elsewhere that writes SqlParameter plainly. I'd like these spots tidied to the short form so the data-access code reads uniformly. Queries and output must stay exactly the same.

Three methods build a single-parameter array with the fully qualified System.Data.SqlClient.SqlParameter type. They are the menu builder that queries e_class by parentid into a StringBuilder of li items, the static Get(int id), and Classlist(type, parentid, classid). Each then sets p[0].Value and passes the array to DB.ExecuteReader. The long prefix adds noise and nothing else, and neighbouring files are getting the same cleanup. In one of them a using directive for System.Data.SqlClient is split oddly across lines and is being rejoined. In another, HttpContext and Showpage lose their System.Web and Mvccom prefixes. So I am shortening these three to SqlParameter instead of leaving a mix of styles.

This is a change of spelling only. The SQL text, the parameter names @pid and @id, the SqlDbType.Int type and the values all stay as they are. The one thing to confirm is that this file has a using System.Data.SqlClient directive. I also need to check that no other imported namespace defines a SqlParameter, because that would make the short name ambiguous. I still need to look at the top of the file for both. There is nothing to test at runtime beyond a clean build. The menu, Get and Classlist should return the same results as before, which a quick render of a page that uses the menu would confirm.